When the backup planner walks a volume's top-level folders, it quietly skips a managed ElbeMex-Recovery folder. That folder is not recorded anywhere the way the backup roots are, so the rest of the process has no record of it. Managed recovery folders should be tracked as exclusions from the image, just like the backup roots.

In the folder loop of BackupPlanner, a directory named ElbeMex-Recovery that passes ManagedRecoveryRoot hits a bare continue. It never reaches the listing, but nothing in the inventory says it was left out on purpose. Whatever builds the image from the inventory probably works from explicit exclusions, so I want the managed recovery folder to show up there, the same way the backup roots do. The fix is to add Canonical(directory) to inventory.ManagedExclusions before the continue. I use the canonical form so it compares consistently with the other exclusions. A folder with that name that fails the checks still falls through and is listed like any other folder, and I am keeping that.

I still need to check how the downstream image code consumes ManagedExclusions. A test should build a volume with a valid managed recovery folder and assert two things: it is absent from the listed folders, and its canonical path is in ManagedExclusions. A second test should give an unmanaged folder of the same name and assert it is listed and not excluded.